Left alignment with a text width mishandles a first word longer than the width: the word is not placed on the first line as it should be. I want that word kept on the first line with the paragraph's indent, and whitespace-only input for DoubleLineSpace left unchanged.

The wrapping loops in the engine add a word only when str.Length + word.Length + 1 <= width + left. The +1 for the separating space is counted even for the first word of a line, so a first word must fit in width - 1. A longer word fails that check while the line still holds only the left indent, and it probably gets pushed past an empty indented line. The fix is to always accept a word when str.Length == left, in every loop that uses this check. Making a separate width - 1 allowance would keep the off-by-one. I need a test that pins this down: "  abcdefghijkl mn" with -textwidth:10 should give "  abcdefghijkl\n  mn", so the long word stays on line one with the two-space indent and "mn" wraps.

I also want to pin that DoubleLineSpace returns "  \n" unchanged. The null-to-empty guard on JoinLines in the engine is probably related, though I still need to check that path.